Several local variable names in the scenery and terrain-building code are misleading or inconsistent, which makes the geometry hard to follow and review. One vector called a normal actually runs along the strip. Two locals use snake_case where the rest of the code uses camelCase. One name is just a numbered duplicate. There are also throwaway temporaries that exist only to be passed straight on. I want these names to say what the values are, with behaviour left exactly as it is. Comments already describe the intent, and the code should read the same way as they do.

In the scenery combiner, the code first builds a `Mesh` into a local `mesh` and then immediately passes it to `Own`. After that, only the returned `owned` is used. The temporary adds a second name for one object and invites someone to touch `mesh` later by mistake. It is the same in `MeshObject`. Inlining `new Mesh { ... }` into the `Own` call leaves a single handle, `owned`, which is the one that is configured, uploaded and assigned to the `MeshFilter`. This only holds as long as `Own` hands back the mesh it was given, or something equivalent to it. Every later use already goes through `owned`, so nothing depends on the old local.

The combined object's renderer is called `renderer2`. The obvious name `renderer` is taken: it is the loop variable for the member renderers, and it is used again in the `foreach` that disables members afterwards. C# will not let me reuse it in that enclosing scope. So I'm choosing `combinedRenderer`, which matches the `combined` GameObject it is attached to. It also makes clear that its `sharedMaterial` and `shadowCastingMode` come from the group `key`, not from any single member.

In the terrain splat loop, `world_x` and `world_z` are the only snake_case locals around. Everything nearby, such as `colorNoise`, `grassWeight` and `steep`, is camelCase. I'm renaming them to `worldX` and `worldZ` and updating each use: the runway falloff, both apron ramps, and the industrial taxiway band. I have to be sure no occurrence is missed. A leftover would fail to compile rather than silently misbehave, which is reassuring.

The strip builder has the most misleading name. `normal` is `(end - start).normalized * (width * 0.5f)`, which is the segment direction scaled to half the width. The comment says it is then rotated 90° to give the sideways offset, and that rotated vector is `offset`. Calling the unrotated one `normal` gets it backwards, because the true normal is `offset`. I'm calling it `along` so the rotation on the next line reads naturally. The arithmetic `new Vector2(-along.y, along.x)` is unchanged, so winding and vertex order stay the same.

The same kind of cleanup runs through the neighbouring files, and I want the set to be consistent. The hidden runway slab becomes `runwayCollision`, matching its object name. `ring2` becomes `nextRing`, pairing with `next`. The facade masks become `frame` and `plinth`, after what they paint. Those comments say frame band and solid base, not timber and door. The district code gets `edgePaving`, `innerSize`, `glazing` and `towerTop`. The old `stone` array holds glass tiles. The old `yard` holds the height a `Building` call returns, which the following `Roof` uses as its base. None of these are public, so no callers outside their methods need updating. I should still search for each old name to be sure none was captured by a lambda or a local function.

This is meant to change no behaviour, so the check is equivalence rather than new logic. The project has to compile cleanly. For a fixed site, weather and seed, the generated scene should produce identical output: combined mesh vertex and index counts, index format switching above 65535 vertices, splat weights, and strip vertex positions. A snapshot comparison of generated meshes or alphamaps before and after would pin that down, if the project has a way to capture them.